The mesh helpers in PropChunk and the drag scripts for props and path nodes carry needless clutter. Vertex arrays are allocated and then thrown away, a UV sum has stacked casts, and there are pointless temporaries. ScaleMesh's scaleIncrem parameter reads like an increment, but it is a multiplier. The code should be tidied so it is easier to read, with exactly the same behaviour.

RotateMesh and ScaleMesh each start by allocating a Vector3 array sized from origMesh.vertices.Length and then overwrite the reference with origMesh.vertices. As the existing comment says, the getter returns a copy. So each call builds a vertex copy just to read its length, allocates an array that is never used, and then fetches another copy. Reading origMesh.vertices once into the local gives the same data without the wasted work. The loops and the write-back through origMesh.vertices stay the same.

In ScaleMesh the value is multiplied into every vertex, so scaleIncrem is misleading and I'll call it scale. Positional callers are unaffected, but any caller using a named argument would break, and that still needs a look. For uvCorner.y, casting brick to float is enough to make the division floating point, so the extra casts go and the result is unchanged. The x line just above must keep its integer division, because the comment says it steps in whole uvStep amounts. The same clean-up applies in GrabFreeProp and GrabPathNode, where the point temporary only copies curPosition. Assigning curPosition directly in the non-snapping branch is equivalent. Tests should check that rotated and scaled vertices, the UV coordinates, and the dragged positions match what the old code produced.